Every time the SQL editor dialog for the NAV native data reader is opened from the component's Edit method, the form is shown and then left for the garbage collector. It is never disposed. The dialog should release its window and resources as soon as it closes, whatever the outcome, while still returning true only on OK.

Today Edit builds an SQLEditorUIForm from cons, vars and md, calls ShowDialog on it and returns true when the result is DialogResult.OK, otherwise false. A form shown modally with ShowDialog is not disposed automatically when it closes, so its handle and controls stay alive until finalization. Someone who opens the editor over and over slowly builds up undisposed forms. The same cleanup work is going on in the form itself, where readers and commands are now closed and disposed, so this fits that effort.

I keep the OK/other-result logic as it is and wrap the construction in a using block. Returning from inside the block still runs Dispose, so both the OK and the cancel paths clean up. A try/finally would work too, but using is shorter. I could also collapse the if/else into a single comparison, but I leave it alone to keep the change small. A test should check that Edit still returns true only on OK.